Starting a new endless run does not reset the save slot's own game state. The "GameState" marker is written to a global key, while character saves write it per slot. A slot can therefore still look like a run to continue, and one slot's reset can reach the others. Each slot's state should reset on its own. The game should also stop depending on the third-party anti-cheat storage package.

In the endless branch of the run reset, the code writes "GameState" = "new" with no saveTempString prefix. The "distance" key right beside it does carry the prefix. CharacterManager.SaveCharacterAll writes saveTempString + "GameState" = "continue", so the reset and the save touch different keys, and the slot's own marker is never cleared. I will prefix "GameState" so it matches. Keeping it global instead would break slot isolation, and the cloud save lists "GameState" among the per-slot keys. "StagePos" stays unprefixed on purpose because it is shared, so only the comment that named both keys needs correcting. Places that read "GameState" probably need a look too, so they use the prefixed key.

The same slot-prefix fix applies to the reads of "distance" and "countDragonArtifact". I am also dropping the CodeStage using, because the project now provides its own EncryptedPlayerPrefs with the same calls. A test should check three things after an endless reset: the prefixed "GameState" becomes "new", other slots are untouched, and "StagePos" stays shared.